The checklist list for carrying out maintenance (the "Durchführen" checklist view model) sits in a different namespace from its view. It should sit under the Views namespace, like the other checklist lists (Planen, Kontrollieren) and the task-definition screen. It also needs to be fully wired through dependency injection and to reload when the user picks another plant node. Loading the plan filter asks the backend for "today" through an outdated date endpoint, uses the list-style call, and ignores cancellation. As a result, deciding which plans are preselected can fail or hang.

Right now the view model lives in the Instandhaltung ViewModels.Durchfuehren.Checklisten namespace. The sibling lists for planning and controlling are moving to Views.Planen.Checklisten and Views.Kontrollieren.Checklisten. The new definition container is also declared under Views.Definieren. If this one stays behind, the modules are inconsistent. Any convention that pairs a view with its view model by namespace would probably fail to resolve it as well. So I move it to Views.Durchfuehren.Checklisten. Then I need to check the XAML, the registrations and any other code that refers to the old namespace. Those still need a look across the module.

The view model needs a constructor that matches the shape the siblings now share. It takes CommandCreator, CommandCreatorAsync, ISambesiBackendClient, IAnlageBaumInfoService, the LocInstandhaltung string localizer and IEventAggregator, and passes commandCreator to the base. Inside, it stores the backend client, tree info service and localizer. It starts the selected-plans and checklist collections empty and sets the type filter to an empty immutable set. It also creates AllePlanungen and SelectedChecklisten. LoadPlanungsfilterCommand, UpdateGridCommand and AlleDatensaetzeLadenCommand become async commands tied to AsyncTaskStarted and AsyncTaskEnded. CancelCommand is a plain command. Keeping the same pattern as the Planen and Kontrollieren lists makes the three easy to compare and keeps the busy-indicator behaviour identical.

For events, it subscribes to ChecklisteDurchfuehrenFilterChangedEvent from the module's own events. It also calls SubscribeForReload with SelectedAnlageKnotenChangedEvent. That event is needed for the grid to refresh when the plant tree selection changes, and it comes from the core events namespace, so I add that using. I am relying on SubscribeForReload from the ContentViewModel base rather than writing a handler by hand. The other list view models do the same, so reload-on-navigation stays in one place.

The real bug is in LoadPlanungsfilter. It calls GetAsync<DateDto> on "allgemein/date/today". Next to it, GetAsync<PlanungsfilterDto> returns a collection that gets added to AllePlanungen. So GetAsync is probably the list-returning call, and "today" is not the single date the comparison expects. The call also passes no CancellationToken, unlike the plan fetch just before it. I switch to GetSingleAsync<DateDto> on "allgemein/datetimecalculation/today" and pass CancellationToken. That way cancelling the view aborts both requests. I still need to confirm that the backend actually serves that route.

The reselection logic stays as it is. A plan is reselected only if it was selected before and has already started on the backend's current date, and plans starting later stay unselected. The edge cases to keep in mind are these. A plan that starts exactly today should count as started. Cancelling mid-load should leave AllePlanungen filled but not throw on the date fetch. An empty plan list should leave nothing selected.

A test should pin down the namespace resolution, so the view finds this view model. It should check that LoadPlanungsfilter uses the new single-value endpoint with the token, and that only already-started, previously selected plans come back selected. It should also check that publishing SelectedAnlageKnotenChangedEvent or the Durchführen filter event triggers a reload of the grid.